When an enemy or boss is hit, its "got hit" state stays set into the following frame, so a single hit can be read twice. A boss may end more than one action for one shot, or an enemy may set its "Hit" animation trigger again. A hit should be seen only in the frame it lands. The tests should check this using hits that arrive the way they do in a real stage.

EnemyHealth.DealDamage sets GotHit and stores hitFrame. LateUpdate clears GotHit only once Time.frameCount is past that frame. So a hit survives the LateUpdate of its own frame, and every Update in the next frame reads it again. In a stage, hits come from PlayerProjectiles during FixedUpdate, which runs before the Updates that read GotHit. Clearing GotHit unconditionally in LateUpdate is therefore enough, and hitFrame can go. I considered keeping the frame bookkeeping with a tighter comparison, but it only adds state that the FixedUpdate-then-Update order already makes unnecessary.

The tests currently call DealDamage directly from test code, which does not reproduce that timing. The Shot helper should move to the shared test base, so the enemy tests and this tank test both fire a real shot. In the tank test, the core needs a SphereCollider for the shot to hit. Its health drops from 10 to 6, so one shot probably crosses the phase-2 threshold that DealDamage(5) reached before. The test waits up to five frames for HP to leave 6, then one more frame. It should then pin down: HP is exactly 5, the tank is in BossPhases[1], CurrentAction is FiringGuns rather than a later action, and the "Angry" line is still playing. Together these show the hit ended exactly one action.